The installer code has built up small redundancies that make it harder to read and review. Examples are fully qualified `System.Exception` and `System.Diagnostics.Process` where the namespaces are already imported, `Path.Combine` called with a single argument, interpolated strings with nothing to interpolate, a path wrapped in `FileInfo` only to read `FullName` back, and a trailing `continue` that does nothing. I want these cleaned up so the code reads plainly. Every command line, path, exception message and registry call must stay exactly as it is today.

I'm doing a readability pass over the installer steps. Most of them launch an external tool through `Process` and throw a plain exception with a German message when something fails. Across the file the same things are written in different ways. Some places use `Process` and `ProcessStartInfo`, while `ImportRegistry` spells out `System.Diagnostics.Process`. Most throws use `System.Exception` even though unqualified `Func` and `Process` elsewhere in the file show that `System` and `System.Diagnostics` are already imported. I want one style everywhere, and I want it without changing behaviour.

A few of the redundancies could make a reader pause. `Path.Combine("reg")` with a single argument just returns "reg", so the NetCache enable and disable steps can use the literal directly. The Acrobat installer arguments, the `AcroRdrDC_de_DE.exe` file name and the three Outlook-removal PowerShell commands are interpolated strings that either interpolate nothing or interpolate a string literal such as `{"*Microsoft.OutlookForWindows*"}`. Written as plain literals they produce character-for-character the same command line, and it becomes obvious that no variable goes into them. I'm keeping the escaped `\"1031\"` as it is.

`IEHardenAdmin` builds a `FileInfo` around `Path.Combine(DataDir.FullName, "IEHardenAdmin.reg")` only to read `FullName`. `DataDir.FullName` is already absolute, so the combined path is probably identical, and normalising it adds nothing. `ImportRegistry` also sets `WorkingDirectory` to `DataDir.FullName`, so the reg file would resolve either way. I prefer passing the combined path directly over adding a helper for it.

The `continue` in the archive extraction code sits right after the copy loop that writes `entr` into `dest`, at the end of its block. It is redundant only if nothing else in the enclosing loop body runs after the closing braces that follow it. I still need to check that before I drop it. If any statement comes later in that iteration, the `continue` is skipping it and has to stay.

The same sweep touches other files. The crash reporter drops duplicate `System.Reflection.RuntimeType` comparisons and corrects the `RuntimeTypeHandle` type name. A `?? ""` that sits inside a null-or-empty guard goes away. Redundant `k != null &&` checks, a rethrow-only catch and a superfluous byte cast are removed. A `StreamReader` that reopened a file by name now reads from the `FileStream` that is already open. Besides the `StreamReader` now opening the file once instead of twice, only the `RuntimeTypeHandle` name change can change what happens at runtime, because the old name probably never matched. The rest should be neutral. In this file I'm leaving the odd indentation around the throws alone so the change stays small.

For verification I'd pin down the exact `Arguments` and `FileName` strings of the reg, Acrobat and PowerShell processes and compare them with what the old code produced. I'd also assert the thrown exception type is still `System.Exception` with unchanged message text. For `IEHardenAdmin`, the path passed to `ImportRegistry` should equal the old `FileInfo.FullName` result. For extraction, a small archive should produce the same files before and after, which confirms the `continue` really was dead.